Across the ProjectTreePresenter partial classes, Option and query results are often stored in throwaway locals, such as a temporary collection, a found item or an index option, only to be used once on the next line. This is a pure readability cleanup. Those single-use locals should go and the call chains should read straight through, with behaviour left exactly as it is.

In this file two places park a value in a local that is used exactly once. The device selection Map builds an ObservableCollection of ConfiguratorDeviceViewModel into observableConfiguratorDevices just to hand it to the ConfiguratorDeviceSelectionPresenter constructor. The MarkComponentAsUnavailable handler stores the result of FindViewModelFromRoot<NewProjectTreeItemViewModel>, matched on ProjectComponentUId equal to c.ComponentUId, in item and then calls Match on it. Neither local adds meaning that the call itself doesn't already carry. I'm inlining both so the Option flows straight into Match, matching the fluent style used in the other partials.

I keep the existing comments about which id is matched and the missing-item case above the chained call. Evaluation order stays the same and so does the Match branches' behaviour, including the none branch. The sibling partial files get the same treatment, for example ReplaceComponent, ReplaceAddingViewModel and the orchestrator Tap/Ignore chains. Nothing new is introduced, so the existing presenter tests should still pass unchanged. If a test is worth pinning, it should cover MarkComponentAsUnavailable both when the item is found and when it is missing.